The project no longer compiles because `VacancyAttachment` and `VacancyAttachment_Search` are now also declared in a separate `VacancyAttachment.cs` source. Members such as `VacancyFK`, `Filename`, `AttachmentType`, the audit fields, `ToStringUrlParameters`, the two relation properties and most search range properties end up defined twice. The file also pulls in `using` directives for namespaces it no longer needs.

I want this file to coexist with the other definition so the solution builds again. Each member should exist exactly once, and attachment handling should behave the same: validation, URL/JSON strings, lazy-loaded relations and searching.

Right now this file declares `VacancyAttachment` as a plain, non-partial class marked with `[Table("tbVacancyAttachment", Schema = "dbo")]`. It holds the full set of properties, the string helpers (`ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`), the lazy relation getters `VacancyVacancyFK` and `VacancyAttachmentTypeAttachmentType`, and their private backing fields. `VacancyAttachment_Search` is also non-partial, and it declares its `_1`/`_2` range properties alongside `_SysDataSP`. Once a second source builds the same types, two non-partial declarations of one class collide. Even after making them partial, every member declared in both places is a duplicate.

I will make both classes `partial`. Each member that the other source already provides goes under `#if REPEAT`, with a comment naming `VacancyAttachment.cs`. That covers `VacancyFK`, `Filename`, the block from `AttachmentType` through `SysRef` and `IsDeleted`, `ToStringUrlParameters`, both relation properties, and the search range properties. The `[Table]` attribute must be guarded too, not just the members. `TableAttribute` can appear only once per type, and attributes from all partial parts are merged, so leaving it on both parts would fail. Other files in the project already use this same `#if REPEAT // built in …` convention for search classes and `ToStringJson`, so I am following an established pattern. Deleting the text outright would make it harder to compare against the other definition later. Renaming members would break callers.

Some members have no copy elsewhere, so they stay unguarded. These are `EntryID`, `FileSize`, `Notes`, `ToStringJson`, `ToStringUrl`, the constructor, and the private fields `_VacancyVacancyFK` and `_VacancyAttachmentTypeAttachmentType`. `ToStringJson` and `ToStringUrl` will call a `ToStringUrlParameters` that lives only in the other part, which is fine within one partial type. The private backing fields are probably what the other part's relation getters rely on. If that part also declares them, I get a new duplicate error, so I need to check that before deciding. The same check applies to `_SysDataSP` in the search class.

One subtle risk is that data annotations travel with the property declarations. Once my copies are guarded, `[Required]`, `[Display(Name = "Filename")]` and `[StringLength(255, …)]` on `Filename`, and the `[ForeignKey]`/`[InverseProperty]` pairs on the relations, apply only if the other definition carries the same attributes. If it omits them, validation messages or EF mapping silently change. That needs a side-by-side look rather than an assumption. Nothing defines a `REPEAT` symbol that I know of, but I should confirm it is not set in any build configuration. If it were, the duplicates would return.

The `using` directives for `ErpWeb.Services.MyCode.CustomAttributes`, `ErpWeb.Services.Models.DBContexts` and `ErpWeb.Services.Models.Interfaces` can go. I should only remove them after confirming nothing remaining in the file references types from those namespaces. Sibling files are getting the same cleanup.

For verification, the main check is that the project compiles with no duplicate-member or duplicate-attribute errors. Beyond that, a test should build a `VacancyAttachment` with known field values and pin down the exact output of `ToStringUrl` and `ToStringJson`. It should confirm that model validation still rejects a missing or over-long `Filename`. It should check that `VacancyVacancyFK` returns null when `VacancyFK` is below 1, and that `VacancyAttachmentTypeAttachmentType` returns null when `AttachmentType` has no value. A search test should confirm that the range properties set on `VacancyAttachment_Search` still reach the generated call.